Several commands in the interpreter misbehave on edge inputs. A directory or file name of ".." slips past the separator check, so the delete leaves the temporary path. A wrong password still creates or truncates the system file. A `find` argument with a leading space, or an unknown non-empty grant option, reports an error but the command carries on anyway. Person, computer and job values are pasted into INSERT statements without proper quoting. A one-element argument list makes a command read past its end. Each of these should simply fail cleanly or do the right thing.

Right now the temporary delete commands reject a name only when `z_n.index(opt1_s, z_n.dir_s)` finds the separator. The comment says that check keeps the delete inside the temporary path. But ".." has no separator in it, so it passes, and the delete then points at the parent of the temporary path. I'll add an `equal_b(opt1_s, "..")` test next to the separator test, in both the directory branch and the file branch. Both branches keep their existing error messages. A single "." is probably harmless here, but it is worth a quick check.

The system-file command opens `system_write_n` before the password check. The comment already admits the file is "created or truncated either way". So a failed check wipes the file, and `write_close_v` runs on a file we never wrote to. I'll pad the password and run the `pwd64_s` check first. Only when it returns "OK" will I create the writer, open the file, write it and close it. When the check fails, the code just falls through to `CHECK_RC` and the file on disk is left alone. An open failure still leads to `CHECK_RC` as it does today.

The `find` parsing loop and the two grant-option loops have the same fault. They set `err_s`, `rc = SW_ERROR` and `sw = CHECK_RC` from inside an inner loop, yet the code after the loop still runs `define_table_b` and the grant. Changing `sw` does nothing until the outer `continue`. For `find`, I'll set `sw_continue_b` and break out of the loop when the leading space is found. After the loop, I'll `continue` if the flag is set. For the grants, I'll set the flag only in the non-empty unknown case, since that is the one that sets rc. That keeps the documented rule: an empty unknown value only sets the message. I need to confirm that `sw_continue_b` is reset to false before each command, or a stale true would skip valid commands. The comment above the grant loop should also say that the command now ends before the grant.

The INSERT builders, in two places for person, computer and job, wrap the raw value in quotes and use " " when it is empty. A value with an apostrophe breaks the statement. The same file already uses `z_mt_n.sql_char_s` for quoting, and so does the login code in the other file. Calling it here is more consistent than adding my own escaping. I still need to check that `sql_char_s` gives a stored form for an empty string that matches the old single space. Otherwise, rows that used to hold " " would start holding "".

The check `equal_b(opt1_sx[1], "")` runs even when the list has one element, which reads past the end. I'll add a guard that requires `2 <= z_n.count(opt1_sx)` first. That way a single-element list skips this error instead of faulting.

In the comparison code, when `cmp_next_i` switches to `cmp_second_i`, the following step probably reads the left operand from `w1_s_n` and `type_cx[0]`. Those still hold the first value, so I'll copy the second operand's value and type into slot one, keeping the chain consistent.

Tests should cover these cases. ".." must be rejected for both directory and file names. A wrong password must leave an existing system file byte-for-byte unchanged. A `find` argument with a leading space, and an unknown non-empty grant option, must each end with rc set and no table defined or grant run, while an empty unknown option still lets the grant through. Values containing an apostrophe must insert correctly, and so must empty person, computer and job values. A one-element argument list must not fault. A chained comparison that takes the second branch must compare against the carried-over value and type.